In the frame SA edit panel, clicking Submit twice in quick succession sends the update command twice. The panel stays live during its 0.5-second slide-out, so a second Submit click in that time goes through, as does a Submit click after Cancel. Each close should send at most one update, and the panel should work normally again when reopened. The other edit panels need the same behaviour.

Right now OnSubmitButtonClick builds a UIFrameSAParameter, dispatches ClickSignal, and starts a DOMoveX tween. The background is turned off only in the tween's OnComplete. Nothing blocks another click during that half second, which the existing comment already admits. Cancel starts the same tween and leaves Submit clickable too. The sibling panels check gameObject.activeInHierarchy, but that stays true for the whole slide, so it cannot catch this case. I could make the buttons non-interactable instead, but that would need a restore path per panel.

I'll use one private _closing flag per panel. OnSubmitButtonClick returns early when it is set. Submit sets it just before ClickSignal.Dispatch, so a listener that calls back into submit is also refused. Cancel sets it as well. An OnEnable handler clears it so the panel works after reopening. That only holds if the panel object itself is disabled and re-enabled around each use, which is probably true when it sits under BackGround, but I still need to check how the panel is shown. The same pattern goes into the DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame and AnyLeaf views. Tests should cover three cases: two rapid Submit clicks dispatch once, Cancel followed by Submit dispatches nothing, and after hiding and reshowing the panel a Submit dispatches again.